The exam report PDF gets three things wrong. The gender cell shows the opposite letter: the patient form stores a man as Sex 0, but the report prints "F" for him and "M" for a woman. A nodule with no topography chosen gets no picture file name, yet the report still tries to load a picture for it. When a lobe has no nodules, the isthmus section does not reliably start below that lobe's title. The report should print the right letter, leave the picture cell empty as the exam page does, and place the isthmus below both lobe titles.

The gender cell uses `_echography.Patient.Sex == 0 ? "F" : "M"`, and its comment repeats that mapping. The patient form treats 0 as a man, so the report inverts it. I will swap the two letters and rewrite the comment to say that 0 means a man. A test should pin this down with a female patient, matching the gender label followed by "F" on its own line.

For the nodule picture, `TopographyToStringConverter` gives no file name when there is no topography. The code still builds the resource name `garbeRex.Thyroid.Assets.` plus that empty value, and `GetManifestResourceStream` returns null for it. That null stream then goes into the `PdfBitmap` constructor. Adding a placeholder asset would only hide the gap, and it would not match the exam page, which shows nothing. So I will skip the bitmap when the converter returns null. I still need to check the later code that puts `noduleTopographyImage` into its cell, to be sure it accepts a null and leaves the cell empty.

For the lobe positions, the left-lobe method only sets `_left` inside its nodule loop. Its own comment says that with no nodules `_left` keeps its value from `AddRightLobe`. The right-lobe method probably has the same gap for `_right`, leaving it at whatever value it held before. The isthmus placement depends on both values. The simplest fix is to set each tuple to (0, the title's bottom) right after its title is drawn, so the nodule loop overwrites it when there are nodules, and otherwise it marks the end of the title. A test with an exam that has no nodules should read the word positions from the PDF and check that the isthmus heading "5." sits lower than both "3." and "4.". The test for a nodule without topography should check that the report is still produced.